Cloning an image transformation and then disposing the clone leaves the original's watermarks broken. The two objects share the same watermark list, so the original can no longer apply its watermarks. A clone should own its watermarks independently, so that disposing it does not affect the source transformation.

Right now the clone method in the drawing code assigns `this.WaterMarkers` straight into `rValue.waterMarkers` whenever the source has any markers. The clone and the original therefore hold the same `OxWaterMarkerList`. When the clone is disposed, it disposes that shared list, which probably also frees the fonts and other resources the original still needs. I could copy the list element by element, but the text markers hold `Font` objects and similar resources, and a shallow copy would still share them. A deep copy through `SerializationUtils` avoids that. It uses the same binary round trip that `SaveSetting` writes, so the clone gets a full copy that it owns. The clone apparently already holds a list of its own when it is constructed, so I dispose that one before replacing it, to avoid a leak.

The test builds a transformation with one red text watermark, clones it, and disposes the clone. It then checks that `CountWaterMarkers` is still 1 and that processing the source bitmap still paints red. Both the list and the marker's resources have to survive the clone's disposal for that to pass.